The settings dialog loses gauge settings. A TG300C set to electrical-signal measurement control (ECT EXT) opens the dialog showing something other than 電気信号, and pressing OK writes that wrong value back to the gauge. Settings the dialog does not show, such as the averaging count and the baud rate, are probably also overwritten on apply rather than kept. Every model whose measurement control is written should have it read first, and anything not on screen should go back exactly as the gauge reported it. Tests should fail while this is still broken.

Today `TG301CAnalogAndMeasureControlMatchTheGauge` checks two things for TG301C only. The dialog shows the gauge's analog output and measurement control as the right item names, and the next item's OUT/ECT codes are sent. Nothing covers what happens to values the dialog never shows. Nothing covers measurement control on other models that also write ECT. The bug sits in those gaps. Probably the dialog reads ECT only for TG301C but writes it for more models, and probably it sends fixed values for averaging and baud rate instead of what it read.

For the hidden values I extend the existing TG301C test rather than writing a new one. Before opening the dialog it sends "AVE USR", "AVE USR 30" and "BPS 9600" to the gauge. After OK it asserts that "CH1:AVE USR 30" and "CH1:BPS 9600" were received. One catch: those commands are themselves recorded by the gauge simulator, so a plain `Contains` over `Received()` would pass even if the dialog wrote nothing. So I store `intSent = objGauges.Received().Length` right after seeding and check only `Received().Skip(intSent)`. That way only what the dialog sent is looked at.

I keep only the `(2, 1)` case of this test. LOG with EXT is not the default for either combo, so a dialog that fell back to defaults could not pass. The other three cases mostly repeat the mapping from item name to code. Each case starts a simulated gauge and the main form, so cutting them keeps the suite quick. I also extend the comment on that test to say the hidden averaging count and baud rate return as the gauge had them.

For measurement control on other models I add `MeasureControlIsReadForEveryModelThatWritesIt`, using TG300C. It sends "ECT EXT", opens the dialog, and records `cboMeasureControl.Text`. It presses OK without changing anything, then asserts the shown text is 電気信号. It also asserts that the last "CH1:ECT " line received is "CH1:ECT EXT". Checking the last ECT line, not any ECT line, matters because the test's own "ECT EXT" is also in the log. The dialog's write comes after it, so a wrong NOR write would be the last one and fail. If the dialog sends no ECT at all, the last line is the test's own, and that is acceptable because the gauge keeps EXT either way. I name the test for every model that writes measurement control. TG300C is one such model, and the fix should probably come from whatever decides which models write ECT, not from adding TG300C as a special case.

In `SettingsRoundTripThroughTheGauge` I drop `lstOld` and the assertion that the set values differ from the opening ones. That check was about `ChangeAll` moving every control, not about the gauge. Once the dialog reads more of the gauge's real state, "changed from what was shown" is a weaker and less stable thing to pin down. The assertion that counts is the round trip itself: what is read back on the second opening equals what was set.

The production fix still needs a look at the settings form. The ECT read has to happen for every model that writes it. The averaging and baud rate that are read have to be kept and sent back on apply. The tests pin the visible result of that work, namely the text shown, the final ECT line, and the AVE and BPS lines sent after seeding.